The programming screens carry a lot of noise: casts that add nothing and bare numbers where a named value would say what is meant. In the part that sets up hot-valve test selections, the hot duration is converted to the type it probably already has before it goes into the selection's ignition duration. I want this cleaned up so the code is easier to read and review, with every selection still programmed exactly as it is today.

Two loops build test selections on the hot valves. The first is the simultaneous-running test, where every valve gets the same 3000 ms pulse with DelayTime set to 0. The second sets DeviceID to myDeviceID for each ignition. Both pass durata_hot through a (ushort) cast into a new VMCdataFile.SelDuration before calling internal_setIgnitionDuration. I think durata_hot is already a ushort, which would make the cast noise, but I still need to check its declaration and the SelDuration constructors. If it is really an int, dropping the cast either fails to compile or quietly picks a different overload. That is not cosmetic, because today the cast would wrap any value above the ushort range. I only drop it where the types already match.

I leave the (byte)8 passed to SelParam1 as it is. A bare 8 is an int and could resolve to a different constructor, so that cast may be needed. Nothing else in these loops changes: DelayTime, ProductVar and the mix parameter stay the same. This fits with the matching cleanup in the nearby programming files, where magic literals become named values and redundant casts go. A useful check is to build both test selections before and after and compare the stored ignition durations, delays and parameters for every valve. They should be identical, with the 3000 ms pulse in particular unchanged.